The ITR-3 model for the 2026 return cannot hold several fields that the e-filing JSON expects. In the 80G schedule, the overall cash, other-mode, total and eligible donation totals are missing, as is the block for donations that are 50% deductible subject to approval. The 80D schedule has no self, family and senior-citizen health block. The other-sources date ranges have no 16 March to 31 March bucket. Donee entries carry no transaction reference or IFSC code. As a result, these values are dropped on read and never written. The 2026 ITR-3 model should carry all of them and serialize them like the neighbouring returns do.

Inside `ITR3_26MainJson`, `Schedule80GJSon` currently declares `DoneeWithPanJson` as a plain, non-partial class. It holds the donee name, PAN, the donation amounts and `EligibleDonationAmt`. Next to it sits a class whose last member is `TotEligibleDon50Percent`. The schedule itself has no grand totals and no approval-required group. Anything the portal sends under those keys is silently ignored when deserializing into this model, and our own output never contains them.

The members I need are already declared for ITR-3 in `ITR3_25MainJson`, the nearest year that has them. The one exception is the donee's `TransactionRefNum` and `IFSCCode`, which `ITR6_26MainJson` declares for the same year. I would rather mirror those shapes than invent new ones, so the 2026 JSON matches what we already produce. I will add the members in separate partial declarations of `ITRJSon`, `Schedule80GJSon`, `Schedule80DJson`, `Sec80DSelfFamSrCtznHealthJson` and `DateRangeTypeOSJson`, each with a note on where it was taken from. The alternative is to edit the existing class bodies in place. That would mix the new members into code that is already correct and make it harder to trace where each one came from. To make the partial approach work, `DoneeWithPanJson` has to become partial. I still need to confirm that the other four are already partial wherever their primary declaration lives. I also need to check that none of them already declares a member of the same name, because a duplicate would stop the build.

The new nested `Don50PercentApprReqdJson` holds a `List<DoneeWithPanJson>` plus four long totals. Several of the new members refer to types I expect to exist already: `Sec80DSelfFamSrCtznHealthJson`, `Sec80DSelfFamHIDtlsJson`, `Sec80DSelfFamSrCtznHIDtlsJson`, `Sec80DParentsHIDtlsJson` and `Sec80DParentsSrCtznHIDtlsJson`. Each one needs a look to confirm it resolves inside the `ITR3_26MainJson` nesting. The file also needs the usings for `System.Collections.Generic` and Newtonsoft's `JsonProperty`/`NullValueHandling`.

Null handling follows the 2025 model. Object-valued members get `NullValueHandling.Ignore`, so a null `Don50PercentApprReqd`, a null `Sec80DSelfFamSrCtznHealth`, a null list of donees and null insurance-detail blocks are left out. An empty list with zero totals, however, is still written. The long totals have no attribute, so an unset total goes out as 0 rather than being omitted. The flag strings (`SeniorCitizenFlag`, `ParentsSeniorCitizenFlag`) and the new donee strings also have no attribute, so they appear as JSON null when unset. I will not compute totals from rows. `TotalPayments` and the schedule totals are stored values, as they are elsewhere.

Output order is an edge case. Newtonsoft writes properties in reflection order unless an `Order` is set, and with partial classes that order depends on how the declarations are laid out. The new members will probably serialize after the existing ones. If the portal's validator is sensitive to order, I need to compare against a 2026 sample. The same applies to `Up16Of3To31Of3` in `DateRangeTypeOSJson`, which should sit after the earlier date buckets.

A test should serialize a default `Schedule80GJSon` and assert that the four totals appear as 0 and that `Don50PercentApprReqd` is absent. It should then set an approval-required block with an empty donee list and confirm the block is written in full. A donee with `TransactionRefNum` and `IFSCCode` set should round-trip, and with them unset both keys should appear as null. For 80D, a null health block should vanish, and a populated one should keep its null flags. Finally, deserializing a representative 2026 ITR-3 file and re-serializing it should preserve these keys.